Peaks drawn on the sample TIC chart that were not integrated by hand are labelled with the wrong integration kind. They should be marked as automatic so the chart shows and treats them the same way as other automatically integrated peaks. Manual peaks should stay as they are.

When `SampleTicChartHost` builds its peak overlays, it sets `Kind` from `integration.IsManualIntegration`. True gives `IntegrationKind.Manual`, and everything else falls through to `IntegrationKind.Derived`. An ordinary automatic integration is not derived from anything, so that label is wrong. It probably changes how the chart styles or handles those peaks. The fix belongs in this mapping, not in the chart library. The host is the one that knows the integration came from the automatic integrator, so the non-manual branch should give `IntegrationKind.Auto`. The manual branch, the baselines, the fill and the colour stay the same. I still need to check whether anything else in the project produces `Derived` for plain auto peaks and relies on that.

While I'm here, the `Valrebex.Core.Models.Run.Imaging` import looks unused in this file, in line with the other import cleanup going on. A build will confirm it can go. A test should bind a result with one manual and one automatic integration. It should check that the resulting peaks carry `Manual` and `Auto`, and that neither carries `Derived`.